In the scarico list, several menu commands do nothing when chosen: the ones for issuing an invoice, a pro-forma invoice, a ricevuta fiscale, a DDT and a bolletta from the lines on screen. The pulsanti btn_fattura, btn_bolletta and btn_ddt already do this work. The menu entries should behave the same way and issue the document type their captions name. Someone working from the menu should not have to go looking for the button. A pro-forma or a receipt chosen from the menu must not come out as an immediate invoice.

Today btn_fattura_Click handles only btn_fattura.Click. It runs the TipoUtente and glchiaveutente checks, refreshes the grid with RiempiGrigliaVendite, sets FlagProvenienza to "IMMEDIATA" and opens frmfattura. btn_bolletta_Click handles btn_bolletta and btn_ddt. It uses sender to choose: btn_bolletta goes to frmBolletta with "BOLLETTA", and everything else goes down the DDT path. The matching menu items are not wired to anything. ToolStripMenuItem39_Click is an empty sub with no Handles clause, so those commands are dead.

I want to reuse these handlers rather than copy their bodies into new menu subs. That way the permission checks, ControlloMinimoPrezzo, the grid refresh and the form setup stay in one place. Adding ToolStripMenuItem55, 18 and 48 to the Handles list of btn_fattura_Click, and 56 and 57 to btn_bolletta_Click, does the wiring. ToolStripMenuItem39 lives in another partial file, so its empty handler gets a Handles clause and forwards to btn_fattura_Click. It passes its own sender along, so the sender checks still work.

The document type is the part to get right. After FlagProvenienza is set to "IMMEDIATA", I override it from sender: ToolStripMenuItem18 or 39 give "PRO-FORMA", and ToolStripMenuItem48 gives "RICEVUTAFISCALE". btn_fattura and ToolStripMenuItem55 keep "IMMEDIATA". In the bolletta handler the branch test becomes btn_bolletta or ToolStripMenuItem57. That sends 57 to frmBolletta and leaves 56 on the DDT path with btn_ddt. The early exits run before any of this, so a user without the rights gets the same silent exit from the menu as from the button. Alongside this, ToolStripMenuItem8 should open an order through InPreventivoToolStripMenuItem_Click, always as type 4.

A test should open the list the way the program does, from frmmenu's Scarico-Emissione doc. button. It should put a known line into vendite, run each menu command and answer the dialogs. For each command it should check which form opens and what FlagProvenienza it carries: pro-forma for 18 and 39, ricevuta fiscale for 48, immediate for 55, frmBolletta for 57, and DDT for 56. It should also check that the line in the list is handled.